When a camera disconnects before the autumn daylight-saving changeover and reconnects after it, the recovery/backup manager can hang. The reported end of DST sometimes comes back a millisecond short of the hour, so the split of the disconnected interval falls just inside DST and the handling recurses without end. The DST-crossing split needs to land on the real changeover time so recovery completes.

Right now the DST-crossing branch takes daylight.End straight from the DaylightTime value and converts it to UTC for both utcDST_End and utcDST_End_PlusDelta. The split points derived from these, utcDST_Start_PlusDelta and utcDST_Start_MinusDelta, are computed from utcDST_End by subtracting daylight.Delta. The runtime can report the end as the last millisecond of DST, 02:59:59.999, not 03:00. A boundary computed from that still falls inside DST, so IsDaylightSavingTime on the split time keeps saying true. The same crossing case is then seen again, and the code recurses endlessly.

I'd rather round daylight.End up to the next whole second once, into a local dstEnd, and use that for both UTC conversions than tweak each subtraction or add a millisecond by hand. Rounding with a modulo on TicksPerSecond leaves an exact-hour value untouched, because the outer modulo makes the added ticks zero. So runtimes that already report 03:00 behave as before. daylight.Start and the bDisconDST/bReconnDST checks stay as they are. A test should feed a time zone whose rule ends at 02:59:59.999 and one ending exactly on the hour. Disconnect and reconnect times should straddle the change, and the test should check that the handling finishes and the split lands at the true changeover.